Resolving the extra directories that the project settings list for coded tracepoint scanning relies on a path helper whose name, `b1`, gives no hint of what it does. The call should read as plainly turning each entry into an absolute path against the project directory, so the code is easier to follow and maintain.

Inside ProjectConfiguration, each entry of ProjectSettings.CodedTracepoints.ExtraDirectoriesToScan is mapped through PathUtil.b1 with the project directory as the root and PathSemanticsFlags.Default. The surrounding try/catch and the null-conditional chain mean that a missing setting, or one that throws, does not break configuration. The problem is only the name: b1 is unclear, and a reader has to look into PathUtil to learn that it resolves a possibly relative path against a root. I want it called MakeAbsolute, and I want the behaviour to stay exactly the same.

The rename belongs on PathUtil itself, and every other caller of b1 has to switch over as well. That work is in other files and I still need to check them all. I am not adding a wrapper or alias, because that would leave two names for the same operation. Nothing here should change at runtime. A test should still confirm that relative entries resolve under the project directory, that absolute entries come back unchanged, and that a null CodedTracepoints still gives a null result.